The two private helpers that prepare Message and StackTrace for the one-line test result format are named as if they only deal with newlines. In fact they also handle '&' and '='. The unescape helper's parameter is called "line" even though it receives a single field value. This misleads anyone reading or extending the serializer. I want names that describe what the helpers really do, with the format and behaviour left exactly as they are.

Right now escapeNewLines replaces carriage returns, line feeds, '&' and '=' with the Return, NewLine, And and Equals markers. unescapeNewLines reverses those replacements in the opposite order. Both are private and static. They are used only where Message and StackTrace are appended to the line and where those two keys are read back in the switch. The names cover only half the job, so a reader could assume '&' and '=' go through unhandled. The unescape parameter is called "line", but what it gets is the value split out of one key/value pair, not the whole line.

I'm keeping this to a rename of both helpers and the parameter, changing no behaviour. I could also rework the escaping itself, for example with a standard encoding, or split it into separate newline and separator steps. But that would change the text written to the line. The reader on the other side probably depends on the current markers, so a format change belongs in a separate task if it is needed at all. The replacement order and the existing comment stay as they are.

Because the helpers are private, the only call sites to update are the two in the serializing method and the two in the Message and StackTrace cases of the parsing switch. The compiler will flag any I miss. A round-trip test should pin down that a Message and StackTrace containing "\r\n", '&' and '=' produce the same serialized text as before and parse back to equal strings. It should also check that a null Message or StackTrace is still omitted and stays null after FromLine.